The AddDevice helper, which sets up a device the way detection does, hands back the created device node even though callers never use it. That makes the API suggest a use that does not exist. It should simply add the device and return nothing.

AddDevice creates an MC4Device component under the given configuration. It sets SerialNumber, a set of counts and presets such as DIOChannelDirectionPreset "iooi" and MAIDeviceType 1, and then DeviceHandle. Finally it returns the IMalNode it built. The helper exists to mirror what detection does to the configuration, and the device is reachable through the configuration afterwards. The return value is therefore redundant, and it invites callers to hold onto a node reference instead of going through the configuration like the real code path. I prefer making the method void over keeping the return and ignoring it, because the signature then states the intent clearly.

The change is a breaking signature change. I still need to check every caller of AddDevice across the project: any assignment from it or chained use will fail to compile and must be rewritten to look the device up from the configuration. The body's parameter setup stays exactly as it is. Behaviour does not change, so existing tests should keep passing once the callers compile. One case worth keeping covered is that a device whose card is not installed still fails with DeviceNotFound on initialization.